When the main window opens, the speed/rate scales and the graph area stay blank or out of date. They only appear once the user resizes the window. Resizing the graph area also leaves the plot as it was, and clearing the pump rate points leaves the old trace on screen. The scales and graph should be drawn on startup, follow size changes, and show the cleared state immediately.

Right now the scale canvases redraw only from their own SizeChanged handlers, such as cnvsRightScale_SizeChanged calling mainVM.drawRightYscale. The first layout pass probably happens before mainVM is ready to draw, and before the pumps used for the rate key are in the list, so the initial draw shows nothing useful. Nothing redraws the scales after that until a resize. cnvsGraph has no SizeChanged handler at all, so its plot keeps its old geometry. The routine that clears each pumpRatePts(i) empties the data but never repaints, so the stale trace stays visible.

I'll call drawXscale, drawLeftYscale and drawRightYscale once at the end of window setup. That call goes after the pumpRatePts lists are created and the pumps are known, and before the StateTimer is configured. Adding a guard for readiness in each handler would be the other route, but it would still leave no draw once things are ready. I'll also add a cnvsGraph.SizeChanged handler that calls mainVM.drawCnvsGraph, and call drawCnvsGraph after the clearing loop. drawCnvsGraph must handle empty point lists cleanly. A test should confirm the scales are visible at startup with no resize, and that the graph is blank right after clearing.